The test station closes every modal dialog the editor opens and only records its text, so a test cannot interact with a dialog. Tests of the debug tools, such as the FE stream viewer with its PDF export and "Generate UI Dll", need to read a dialog, fill in file dialogs and press buttons instead of having each one closed. Dialogs the test does not handle should still be recorded and closed as they are today.

Today CloseDialogs takes every open modal form that has no parent and is not the station's own Form. For each one it joins the dialog's text with the texts of all its controls, adds that string to Dialogs, and closes the dialog. That suits tests that only check NoDialogs, but the tool tests need to reach into the stream viewer's tree, click its toolbar button, type a path into an Open or Save dialog and accept it. I'm adding a settable Func<Form, bool> Answer. When it returns true, the test has taken the dialog and the loop skips it, so it is neither recorded nor closed. When Answer is null or returns false, the existing record-and-close path runs. I prefer a single callback to per-dialog-type hooks because the tests decide by type name, title or controls.

The test also needs to walk a dialog's controls, for example to find a visible drop-down ComboBox, so All becomes public static. An edge case: an answered dialog stays open, so if the loop runs again the callback sees it again. The viewer test guards against this by acting only the first time. A test should check that answered dialogs stay out of Dialogs and that unanswered ones still land there.